In live mode every exercise gets a passengers service exposed under all of its interfaces, including the passenger interface, whatever the vehicle is. As a result, stop requests and other passenger state reach the data bus even for vehicles that carry no passengers. Only the bus should expose passenger behaviour. For any other vehicle the passenger side should not be present, so data-bus consumers and dependent components see no passengers. The service's other roles should keep working as they do now.

In the live branch of InstallBindings the installer calls BindInterfacesTo on PassengersService. That binds every interface the class implements, IPassengersService among them, and it does so for every exercise, so anything that injects IPassengersService gets an instance whatever vehicle was chosen. The vehicle comes from the exercise's test parameters, under the key VehicleService.VehicleTypeParam. Nothing in the installer looks at that key before binding passengers.

I don't want to drop the whole binding for non-bus vehicles, because PassengersService probably also fills other roles, such as lifecycle or tick interfaces, that other code still relies on. So I will take the class's GetInterfaces(), remove IPassengersService unless the vehicle carries passengers, and bind the remaining interfaces to a single PassengersService. To decide whether the vehicle carries passengers, I will inject IVehicleDatabaseService, look up the vehicle parameter with GetByMenuKey, and check IsBus() on the static info. I will put that in a small CarriesPassengers helper.

There are edge cases to handle. The test parameters might not include a vehicle entry, or the database might return nothing for the key. In either case the helper should return false and leave the passenger interface unbound. Any consumer that injects IPassengersService without marking it optional would then fail to resolve for non-bus vehicles. I still need to check those consumers, probably the data-bus writer and the vehicle's additional components, and make their injection optional or null-tolerant. A test should cover three cases: a bus resolves IPassengersService, a car does not but the service's other interfaces still resolve, and an unknown or missing vehicle key does not throw.